ParsePropertiesString in ItemManager quietly hides bad goods data. It returns an empty string for an unknown id or empty properties, skips malformed entries, and shows "#id" for unnamed property ids. Data mistakes in goods.json go unnoticed. We want such problems to fail loudly, while valid property strings keep producing the same text.

Today the loader falls back to an empty dictionary when goods.json has no propertyNames. ParsePropertiesString returns "" when GetGoods gives null or the goods have no properties. It drops any pair that doesn't split into exactly two parts, and it substitutes "#" plus the key for unknown property ids. Every one of these paths turns a data error into plausible-looking UI text. I'll assign file.propertyNames directly and index _propertyNames[kv[0]] directly, with no guards, so a broken entry throws where it is read. This matches the guard-stripping going on in the other managers. I'm not adding logging and keeping the fallbacks, because that would still ship a wrong tooltip.

Edge cases to keep in mind. An empty properties string splits to a single empty element, so kv has length 1 and looking up kv[0], an empty key, in _propertyNames throws before kv[1] is read. A missing propertyNames block leaves _propertyNames null. An unknown id probably makes GetGoods return null, which throws on the properties access. Callers that relied on getting "" for items without properties need a look. A test should pin down that "1:120|3:45" still yields "Attack +120\nArmor +45" with names configured, and that unknown ids or keys now throw.